The filter definition catalogue handler does not compile cleanly: references written as TMO.something resolve to the Garletor.MultiTerm.TMO namespace instead of the TMO interop assembly. They need to resolve to the interop so the handler builds and uses the right types.

The file declares the alias TMO = Garletor.MultiTerm.TMO.Interop at the top, outside the namespace block. Inside Garletor.MultiTerm.Studio.Catalogue.ObjectTypes, C# looks a simple name up through the enclosing namespaces before it reaches file-level aliases. Garletor.MultiTerm contains a namespace named TMO, so that namespace is found first and shadows the alias. As a result, TMO.X means Garletor.MultiTerm.TMO.X and not the interop type.

I could write every reference in full with global::, or alias each single type, as some sibling files now do for mtObjectUsability. Moving the alias inside the namespace block is smaller and keeps the existing TMO.X references unchanged. An alias declared there is found before the outer namespaces are searched. A short comment will explain why it sits there. The input model and import definition handlers have the same problem and get the same fix. The test is a clean build with every TMO reference bound to interop types.